The code is littered with explicit numeric casts that the compiler would apply anyway: int-to-float in arithmetic, byte-to-int in bit operations and method arguments, and upcasts before member access. They make already dense expressions harder to read and review. I want these redundant casts removed across the affected classes, including the ship auxiliary-reactor handling in the server code. Every computed value, network payload and saved bit pattern must stay exactly as it is today.

In the server code, `pLShipInfo.AuxConfig` is a byte. To clear one switch bit, the code first casts it to int, ANDs it with `~(1 << switchID)` and casts the result back to byte. The heartbeat path also passes `(int)inInfo.AuxConfig` into `SendUnreliableShipHeartbeatPartOneUpdateToOthers`. Neither int cast changes anything. C# promotes a byte operand of `&` to int on its own, and `~(1 << switchID)` is already an int, so the outer `(byte)` cast alone settles the width. For the heartbeat, the old call compiled with an int argument, so that parameter is probably an int or something wider, and a byte converts to it implicitly.

I keep the outer `(byte)` cast. Assigning an int expression back to AuxConfig needs it, so removing it would not compile. I am removing only the inner cast, not rewriting the expression with compound assignment or a helper. That keeps the bit logic recognisable and the cleanup purely mechanical. The related files follow the same rule: drop widening casts only, keep narrowing ones. One risk needs a check: if `SendUnreliableShipHeartbeatPartOneUpdateToOthers` has overloads, passing a byte instead of an int could select a different overload. I need to look at its declaration before relying on this.

A test should set AuxConfig to a known pattern and clear a chosen switchID. It should confirm that the resulting byte matches the old result and that the other bits stay untouched. It should also check that the heartbeat still carries the same numeric AuxConfig value to other clients.